Making a demo from a prospect's page files it as a tenant demo rather than a prospect demo, even though it is made for that lead and carries the lead's business name and id. It should be recorded as a demo for the prospect. The page also has to keep building and behaving the same after the partner client and device calls it uses gained extra arguments.

Today DemoAsync on ProspectDetail builds a NewDemo with PartnerDemoKind.Tenant, the product, row?.Business and LeadId. The kind is wrong for a demo started from a lead, so the server probably treats it as a tenant demo and it lands in the wrong place. I will pass PartnerDemoKind.Prospect and keep the business and lead id as they are. NewDemo now takes three more positional values. They are not needed here, so I pass null for each, as the Demos page does for its showroom demo. TimelineAsync now takes a second argument. I pass null, which probably keeps the full history and leaves the current behaviour unchanged; what it narrows is worth a check. Device.WhatsAppAsync now takes a message as well. The WhatsApp button only opens a chat with the lead's phone, so I pass an empty string rather than inventing prefilled text. The guard that fetches the timeline only for a lead found in the partner's list stays as it is.

Tests should use the partner rig with FakeServer and TestDevice. The demo request from this page should carry the Prospect kind, the chosen product, the business and the lead id. The panel should close on success and stay open with its inputs when the call fails. A lead missing from the list should never cause a timeline request. The WhatsApp button should reach the device with the lead's phone and empty text.